On the customer display tab, switching the app's language updates only the plain words and the main-display notice. The scale, text-size and logo-size choices, the monitor list, the layout cards and the preview summary stay in the old language until the tab is rebuilt. Separately, the logo picker's readability check decodes the picked file and then discards the decoded image without releasing it. Both should be fixed: everything on the tab follows a language change immediately, and the probe image is released.

Resolve() is what runs on a language change. Today it calls BuildWords() and MainDisplayNotice.Reread() and nothing else. BuildWords re-reads the words, but the lists built from those words keep their old text: the scale, text-size and logo-size choices, the monitor entries, the layout cards and the preview. So after BuildWords I call BuildScaleChoices, BuildTextSizeChoices, BuildLogoSizeChoices, ReloadMonitors, BuildLayoutCards and RebuildPreview, with the preview last because it probably summarises the others. I should still check that each builder keeps the current selection when it rebuilds, so a language switch doesn't reset what the user picked. A test should switch language and assert that each list and the preview summary show the new text while the selection is unchanged.

In the logo picker, DecodeForPicker(bytes) is only compared with null, and the decoded object is dropped without being released. I'll keep it in a `using` variable that is null when the file is empty. An empty file then still skips decoding, and an unreadable one is still refused with ReadFailedText.